Two places in the audio visualizer code use loop variables whose names say nothing about what they hold. One is the nested loop that refills the matrix colour grid with the base colour on every audio frame; it uses `a` and `b`. The other is the NaN-aware maximum helper; it uses `num`. This makes the code harder to read and review. Rename these variables so their roles are obvious. Behaviour must stay exactly the same.

On every audio frame, the nested loop walks `region.MatrixX` by `region.MatrixY` and writes `RandColor` into `MatrixColor[a, b]`. The first index runs over the X extent and the second over the Y extent, so `x` and `y` say what the indices are. It also matches how the matrix dimensions are named. In the max helper, `num` is just each element of `array`, and `value` reads better next to `max`. I'm keeping this to renames. Restructuring the loops, or swapping the hand-written max for a LINQ call, would risk changing how NaN and infinity are handled. That handling matters: NaN is skipped, the first non-NaN value seeds `max`, and any later positive infinity returns early.

I need to check that `x` and `y` don't shadow or clash with any locals already in scope in the enclosing method, because C# rejects that. `value` must also be free inside the helper. Nothing outside these scopes refers to the old names, so nothing else has to change. Any existing tests should pass unchanged. The behaviour worth pinning down is the max helper: all-NaN input gives NaN, mixed values with NaN give the right maximum, and an input containing positive infinity returns infinity.